The ZigBee info response is parsed by a helper that reads the serial number's eight bytes and formats them as hex in one call. The byte-extraction helpers are being reworked, and the serial number parsing needs to follow. The reported serial number and the fields read after it must stay correct.

Right now the serial number is built by calling ToHexStringBigEndian directly on the payload with a ref index and a length of 8. That fuses two jobs: taking eight bytes at the current position and advancing arrayIndex, then formatting them. Other command parsers in this rework are moving to dedicated types in place of the shared CommandResult. In the same spirit, I want extraction and formatting to be separate steps: take the eight bytes with ToByteArray (ref arrayIndex, 8), then call ToHexStringBigEndian on that array.

The risk is the index. JoinStatus and ZigBeeChannel are read right after the serial number using arrayIndex, so ToByteArray must move the index by exactly eight, as the old call probably did. The hex output also needs the same byte order and casing as before. I still need to check the other call sites of the old payload overload. A test should feed a known payload and check the firmware version, the serial string, the join status and the channel.